The GL attribute-mask members in eGl are being renamed from the raw C-style GL_*_BIT names to PascalCase names such as LightingBit, EnableBit and CurrentBit. The colour helper is also being consolidated to glColor. This drawing code must follow those renames so the project still builds and draws the same.

This DrawGL override pushes the lighting and enable attribute groups through eGl.PushAttributes using eGl.AttributeMask.GL_LIGHTING_BIT and GL_ENABLE_BIT. It then sets white with eGl.glColor3(0xffffff) before each of the two line passes: a wide one at width 5 and a thin one at width 2. Now that the enum members use PascalCase names, the old identifiers will probably no longer compile. I map them one to one: GL_LIGHTING_BIT becomes LightingBit and GL_ENABLE_BIT becomes EnableBit.

The two glColor3 calls take the packed 0xffffff value. Other call sites already use glColor, so I switch to glColor(0xffffff). I still need to check that a glColor overload takes a packed int and reads it as the same RGB, so the lines stay white. Nothing else should change: push order, matrix handling and camera light begin/end stay as they are. Other files need the same renames; the check is a clean build and unchanged rendering.